Loading a data table whose header has a column the loader class does not know (mapped to NODEFINE) and then saving it from the editor wipes that column: every cell in it is written back blank. Designers adding a column ahead of code regeneration lose their data on any save. What's wanted is that unknown columns round-trip: whatever text a row had in such a column is written back exactly on save, so the editor can be used before the code is rebuilt without destroying new data.

Right now the loader for robot_player reads the header, and any name not in keyList gets mapped to "NODEFINE" in anIndex. During row parsing the NODEFINE case does nothing, and during SaveToFile the NODEFINE case appends an empty string. So the tab structure survives but the contents are lost. The comment in the loader even says as much: such columns are "written blank on save". The same pattern exists in the other generated table classes, so they all need the same fix.

The row's split cells (strList) are already at hand when the NODEFINE case is hit, so the simplest thing is to keep that array per record in a dictionary keyed by the struct, parallel to the existing spaceList, and clear it at the start of each load alongside spaceList. On save, for a NODEFINE column at index i, I look the row up and append cells[i]. Storing the whole array instead of a per-column map is fine since the save loop iterates by the same column index i used to split the line; if the row was shorter than the header, the i < cells.Length check means I append nothing, matching the old behaviour. Rows missing from the dictionary likewise fall back to blank.

One table (guide trigger) has no NODEFINE case at all in either parse or save, so there I need to add both cases. Comments mentioning blank saving should be updated. A test should load a file with an extra column holding distinct per-row values, save it, and check the output matches the input for that column, including a short row.